The lucky-wheel panel code is hard to read because many names are misspelled or misleading. Reply handlers store server replies in variables called `request`. A method named `isEnabled` actually disables the draw buttons. The method that sends the turn-info request is called `GetTurnInfoAck`. Fields such as `CouponsSptite` and `PopBuyCouponsoobj` are misspelled, and the wheel cells are held in collections named `GameoList` and `GameoDic`. I want these names to say what they hold or do, across the panel, its helper, the record singleton and the main-table caller, with no change in behaviour.

Today the panel wires its buttons in `Awake`. It sends `C2S_TurnReq` or `C2S_TurnAllRewardReq` on click and then calls `isEnabled()`, which sets `GETBtn.isEnabled` and `ChaAllBtn.isEnabled` to false. In `OnTurnAck` and `OnTurnAllRewardAck`, the decoded reply is stored in a local named `request`. On success the single-turn path calls `wheelsUtile.StartIer(turnId)` and then `GetTurnInfoAck()` on the `UiWheelsInfoAck` singleton, which in fact sends `C2S_TurnInfoReq`. So a method whose name says "ack" sends a request, a variable named `request` holds a reply, and a method named like a property getter disables buttons. Anyone reading the flow has to look inside each body before trusting its name.

The fix is a set of renames with no change in behaviour. `isEnabled` becomes `DisableButtons`, the reply locals become `ack`, `GetTurnInfoAck` becomes `RequestTurnInfo`, and `StartIer` becomes `StartLights`. The loop variable `ior` becomes `rewardId`, which matches the existing comment that reward ids are 1-based. The misspelled fields become `CouponsSprite` and `popBuyCoupons`. In `UiwheelsUtile`, `GameoList`/`GameoDic` become `cells`/`cellsById`, `istet` and `bo` become `hasRecord`, `told` becomes `cellIndex`, `zmdeng` becomes `lamp`, and `gos` becomes `child`. In `UiWheelsInfoAck` the reply local becomes `ack`, and `DisposeNum`'s parameter and result become `record` and `prizes`. I'm also dropping the `boo` field there, which looks unused; I'll confirm nothing reads it before deleting it.

I considered adding comments next to the bad names instead of renaming them. The existing comments already explain intent, and they still leave the call sites misleading. Renaming fixes every reader at once and costs little, because these members are few and their callers are easy to find. I'm keeping the existing comments as they are, updating only the one that names `GameoDic`, and not touching any logic. Behavioural questions in this code belong in a separate change so this one stays a pure rename that is easy to review.

The Unity edge cases matter more than the C# ones. Renaming a serialized field drops its Inspector reference. So I'm leaving the public fields alone (`backbtn`, `AddCoupons`, `GETBtn`, `ChaAllBtn`, `prizepanel`, and so on) and renaming only private or non-serialized members. The child paths passed to `transform.Find` and `FindChild`, such as "PopBuyCoupons", "Zoumandeng" and "BeGet", are scene object names and must stay as they are. Button callbacks are attached through delegates on `UIEventListener`, so they follow a rename at compile time. I still need to check that nothing calls these methods by string, for example through `SendMessage`, `Invoke`, or a string-based `StartCoroutine`, because a string lookup would fail silently at runtime.

Other files have to change too. `MainTable.Start` calls `GetTurnInfoAck` and must switch to `RequestTurnInfo`. `StartIer` is defined in `UiwheelsUtile` and must be renamed there, along with any internal callers. I'll search the whole project for each old identifier, including `CriteriaTurnInfoAkc`, which I'm leaving unchanged here, to make sure no reference is missed.

Verification is mostly a clean compile plus a manual pass through the panel. A single draw should disable both buttons, play the lights, refresh the counters, and re-enable the buttons when the animation ends. A failed draw should show the error dialog and re-enable the buttons immediately. Claim-all should add each reward to the item popup, with items showing their count and cards their star level. Opening the coupon popup should still work. If there is an edit-mode test hook, the clearest check is that `DisposeNum` still drops zeros and keeps order.